Deleting a metric entry fails today, or leaves its per-day values behind, because the entry owns the days entered under it. Removing an entry through its delete endpoint should also remove those days. It should still be refused when other records refer to the entry.

The controller inherits a generic Delete. That Delete probably runs a reference check against every type that points at the entity. EnteringMetricUnit rows point at their EnteringMetric, so an entry that has day values counts as referenced and can never be deleted. Yet those days belong to the entry and mean nothing without it. I override Delete here. I call DeleteValidation<EnteringMetric> with EnteringMetricUnit passed in the list of types to ignore, so only real outside references block the delete. The response keeps the same shape: BadRequest with the message, or Ok(true). I also call InvalidateCache after deleting.

The days still have to be removed. I rely on enteringMetricRepository.DeleteByIdAsync for that. I still need to check that it cascades to the units, through the mapping or explicitly, and doesn't just drop the parent and leave orphans or hit a foreign-key error. The existing report test should go on to delete the saved entry, check that the call returns true, and check that the worker has no EnteringMetricUnit rows left.